In EdgePortCandidateAssignment, the shared read-only empty list of candidate matches has a meaningless name, KWqT. It is used in several places: initialising source and target matches when there are no candidates, and as the early return of the match-filtering helpers. Anyone reading those code paths has to scroll up to learn that it is an empty, read-only sentinel that must not be modified. I'd like this field to have a descriptive name that says what it is, so the code reads clearly and is easier to maintain. Behaviour should stay exactly as it is.

The class keeps two public static read-only empty lists: gWqJ for LayoutPortCandidate and KWqT for PortCandidateMatcher.CandidateMatch. Each is a List wrapped with AsReadOnly, so adding to it throws. KWqT is assigned to sourceMatches and sourceMatchesWithSubPath when there are no source candidates, and to targetMatches and targetMatchesWithSubPath in the matching else branch for targets. It is also returned when a conversion helper gets a null matches argument, and twice from the cell-adjacency filter: once when the chosen matches are null and once when filtering by AreAdjacent leaves nothing. The name says nothing about any of this, and a comment near the assignment has to explain it.

I'll rename the field to EmptyMatches. That name says what it holds, and the nearby summary comment already covers the read-only contract. This is a plain rename: the type, the readonly static modifiers, and the AsReadOnly initialiser all stay as they are, so callers that check Count keep getting the same shared instance. I'm leaving gWqJ alone for now. It is a separate field with its own users, and keeping this change small makes it easy to review. It can get the same treatment later.

Every reference inside this class has to move to the new name. That means the four field assignments, the null return in the conversion helper, and the two returns in the adjacency filter. The field is public, so code elsewhere in the project might name KWqT directly. Before finishing I need to search the whole solution for it, and I'll probably rely on the compiler to flag any reference I miss. One thing to keep in mind is that reference identity matters: code may compare against this instance or depend on it being the one shared object. A rename keeps it a single object, so that stays intact.

No existing test should need to change behaviour. If I add a test, it should confirm three things. First, when source or target candidates are absent, the match lists are empty and read-only, so adding to them throws. Second, the adjacency filter returns that same shared empty instance both for null matches and when no match is adjacent. Third, the conversion helper does the same for null input.